When a till is closed, the amount typed in the MB (card) field is saved as cash, so it inflates the cash counted and the difference against the expected balance. Card slips should be recorded as their own kind. The cash total should cover only coins and notes, and the card amount should still be readable on its own.

Today FechoCaixaNumerarioTipos has Moeda, Numerario, Cheque and Senha, and the MB field on the closing form is saved as Numerario. GetValor adds up every counted line whatever its kind, so cheques, vouchers and card slips all end up in what is treated as cash. The report prints that sum as the total counted and subtracts SaldoAnterior from it to get the difference. That is wrong, because card slips never sit in the drawer. I'll add a Multibanco kind with value 4 so the existing stored values keep their meaning. GetValor will count only Moeda and Numerario, and an overload will take a kind so callers can read card, cheque or voucher amounts separately.

Two other places need to follow: the form should save MB as Multibanco, and the report label should become "Numerário contado". Rows already saved keep their old kind, so earlier card amounts stay counted as cash. A test should add a 20 Moeda note and a 12,40 Multibanco slip, then check that GetValor() returns 20 and GetValor(Multibanco) returns 12.40.